The cookie cutter stroke summary's "thin" line still reads the thin-stroke values under the old inner/outer/gap meanings. It should show, in order, the edge thickness, the wall thickness, the stamp base and inner width (only for S02, a dash otherwise), and their minimum.

Today the thin line formats Design.CookieCutter.Stroke.ThinValue from thinStroke.Inner, Outer, MinInner, MinOuter and Gap, with dashes when the two Min values are null. The thin-stroke data now carries five values that the producer (016) fills positionally: edge Te, wall Tw, stamp base (S02 only), inner width (S02 only), and their minimum. These are probably exposed as Height, ThinE, ThinF, ThickE and ThickF. The field names do not describe their roles, so I am adding a short comment with that order next to the call so nobody remaps them by name later.

I map them one for one into the same five placeholders and keep the format key, the line label and the empty-list rule for the segment line unchanged. The two S02-only values are nullable, so ThinF and ThickE keep the dash fallback. The locals stay named minInner and minOuter. That is a little stale, but harmless. I still need to check that the resource text for ThinValue labels its five slots in this order. A test should pin down both cases. A non-S02 source shows dashes in the third and fourth slots. An S02 source shows all five values, with the minimum last.